The start tests launch the updater under Mono and only check that a copy appears in the install folder, or that the self-update replaces and restarts the updater. They never check how the original process ends. Under Mono, the updater closes its form in Main_Load and then throws when Mono keeps showing the disposed form, and no test notices. The tests should require that the original process exits with code 0 and prints no exception, so that this crash cannot come back unseen.

Right now Ui.Mono starts mono with stdout and stderr redirected and calls BeginOutputReadLine and BeginErrorReadLine, but it attaches no handlers. Everything the program prints is read and thrown away. The tests dispose the Process without waiting for it, so an exit code or stack trace is never seen. To catch the ObjectDisposedException that Mono raises when it makes the closed form visible, I need the output. I'll add an optional StringBuilder to Mono and attach one handler to both OutputDataReceived and ErrorDataReceived. It appends under a lock, because the two events arrive on different threads. Defaulting the parameter to null keeps the other callers as they are.

Then a helper, Stopped, waits up to 60000 ms for the process to exit. A simple WaitForExit followed by reading the output is not enough. The copy it started probably inherits the same redirected handles, so the asynchronous readers never reach end-of-stream while the copy is alive. I kill the copy first and then call the parameterless WaitForExit, which waits for the output to drain. After that I assert that ExitCode is 0 and that the collected text does not contain "Exception". Both start tests call this inside their using blocks. The actual fix goes in the form's SetVisibleCore, which swallows ObjectDisposedException only when IsDisposed is true. With that in place, the new assertions should pass.